This form's code is hard to read and maintain. Several places do things the long way: local variables have unhelpful or misleading names (one string local is called StrConv, like the function it stores), and a DataSet and a BindingManagerBase are held as plain object and driven through late-bound get, set and call helpers. The code also wraps values in needless object-value helpers, puts redundant checked() around row counts, and uses empty project-error bookkeeping in catch blocks. Clean this up so the code is strongly typed and readable, while the grid loading, combo coloring, status bar text and toolbar behavior stay exactly as they are today.

The form has several handlers I want to tidy. combo_change_color lowercases the combo text into a local named StrConv, which shadows the VB helper's name and reads like a call. The bookmark-type loader binds ComboBox6 through a throwaway alias and wraps Rows.Count in checked() for no reason. The main list-building routine is the worst part. It declares the output DataSet as object value and the binding manager as object bindingContext, then reaches Count, Position and Tables.Add through LateBinding.LateGet, LateSet and LateCall. It even carries the by-ref write-back array dance after Tables.Add.

None of that indirection does anything. The real types are known: base.BindingContext[dataSet, "albumtable"] returns a BindingManagerBase, and value is always a new DataSet. So I'll type them as BindingManagerBase and DataSet. Then Count, Position = 0 and Count - 1 become direct member access, and Tables.Add becomes a plain call with no copy-back. IntegerType.FromObject and ObjectType.SubObj around Count go away as well, since Count is already an int. I'll rename value to listSet and the combo local to comboText. In the click handler, the two RichTextBox arrays become txtLeft and txtRight, and the toolbar's num becomes btnIndex.

RuntimeHelpers.GetObjectValue only matters for boxed value types that would otherwise be shared. Assigning DataRow cells from other DataRow cells copies the value anyway, so I can drop it. With that gone, the System.Runtime.CompilerServices using can go too. I'm keeping Interaction.IIf for the operdata and opermodif copies rather than rewriting them as a ternary. It evaluates both arguments, which is harmless here because both are plain indexer reads, and keeping it holds the behavior identical. The checked() around Rows.Count is a no-op on an int read, so I'll remove it. I'll leave checked(this.i + 1) in the loops alone to avoid widening the change. I'll also inline DateAndTime.Now.Ticks into Time_Elapsed2.

The catch blocks call ProjectData.SetProjectError and ClearProjectError back to back, which only updates and resets the VB Err object. I'll reduce them to catch (Exception) with the status-bar message, or leave them empty where they were effectively empty. I should check that nothing elsewhere reads Err after these handlers. That's unlikely, because the error is cleared immediately.

On edge cases: when the query returns no rows, the routine still exits early, before building the binding manager. Count - 1 is therefore never used on an empty set in a way that matters, and even if it were, the while loop with i <= -1 simply wouldn't run. Position = 0 on the binding manager keeps the same semantics as the late-bound set. The exception paths still produce the same status text, "ERROR on loading Bookmark/s types.". listSet = null replaces value = null and only drops a local reference.

To verify, I'd load a search that returns rows and confirm DataGrid5 binds to "ListTable" with the same columns, the progress bar maximum matches the row count, and the status bar shows "Loaded." and the elapsed ms. An empty result should still unbind the grid. ComboBox6 and ComboBox7 should show the "record/s found." or "No records found." text. Each colour name should still paint the combo, and clicking a label should still highlight the matching left/right rich text boxes.